Several controls and fields in the camera viewer carry names that say nothing about their purpose, such as gw, hj, ML and Recording1. That makes the recording and auto-play code hard to read and maintain. These should be renamed to describe what they hold or do, without changing behaviour.

In this file the WrapPanel field Recording1 is created in the constructor and given a margin of 5,0,5,0. It is then used as the first page of RecordingsZapPanel and reassigned when a day's scenes are not yet loaded. When the camera control is set up, RecordingControl.gw.IsOn is set from Settings.Default.AutoPlayNextScene. Neither name tells a reader that one is the first recording page and the other is the auto-play-next-scene toggle. I'll rename the field to RecordingFirstPage and the toggle to AutoPlayNextSceneButton. That is clearer than adding comments at every use.

This is a pure rename, so every reference has to move together or the build breaks. That covers the partial-class files for the main window that use Recording1, and the camera control that sets the toggle. It also covers the Button_Click handler in the recording controls, which compares sender to the toggle. The hj button becomes AVIExportButton and the ML property of NewImageEventArgs becomes MotionMask. The element names in the XAML probably need updating too. The comments that mention Recording1 should follow. No behaviour test is needed beyond a clean build and the recording panel and auto-play toggle working as before.